Linear (gradient) and radial masks have no invert action. The mode logic exposes commands for finishing a gradient or radial edit, but nothing that flips which side of the mask is affected. Users need to invert these masks without redrawing them.

The abstract mediator base declares a set of `CommandMediator` properties such as `GradientDone`, `RadialDone` and `DodgeAndBurnDone`. This mode class overrides each one with a lazily created backing field and a protected setter. There is no command for inverting a linear or radial mask, so the UI has nothing to bind an invert button to, and the mask logic has nothing to subscribe to. I am adding `InvertLinearMask` and `InvertRadialMask` as abstract members on the base and overriding them here in the same lazy `??` style. That way they are created on first access, and subclasses or tests can still replace them.

I am keeping these as two separate mediators instead of putting a parameter on `GradientDone` or `RadialDone`. Invert is a distinct action and not a "done" signal. Other implementations of the abstract base probably need the same overrides or they will not compile, so I need to check those. The views and handlers that raise and consume the invert commands still need a look. A test should confirm that each getter returns the same non-null instance on repeated access and that the two commands are distinct objects.